The traveller allotment list shows its grid and its Excel and print controls as soon as the page opens, before any Go. The columns I tick in the column order list are also not kept for the next Go. Before a Go, only the filters and column order should show. A Go that finds rows should then list them in exactly the ticked order.

On the first load, Page_Load fills the year drop-down but leaves Fpload, lblrptname, txtexcelname, btn_excel, btnprintmaster and btndirectprint at their markup visibility. So an empty grid and its export controls appear before any search, unlike the Travellers Photo List. I hide all six on first load. The Go handler probably shows them again only when rows come back, and I need to check that. I also call ShowColumnOrder there, so tborder0 shows the default order from the start.

The column-order change handler builds `order` from the ticked items of cblcolumnorder0, keeping tick order, and then calls ShowColumnOrder. But it never stores `order`. ShowColumnOrder and the Go probably read ViewState["ColumnOrder"], so the new ticks are dropped on the next postback. I store the list there before the call. A test should do this: clear the order, tick Seat No then Route, and expect tborder0 to read "Seat No(1),Route(2)". After Go, the header should be S.No, Seat No, Route, Select. A test should also check that a Go with no allotment shows "No Records Found" and no Fpload.